The server-error listing in the maintenance screen still describes its columns with old data-type values: Number for the id and Text for the object name. It should use the listing component's current data types so the page builds and keeps rendering numeric ids and text correctly.

The column table in the maintenance listing declares three columns. The id uses DataTypeEnum.Number, the date uses DataTypeEnum.DateTime, and the object name uses DataTypeEnum.Text. Other listings are moving from Text to String, and the Application services already use String. That suggests DataTypeEnum is being aligned on one naming scheme, so Number and Text probably no longer exist or no longer mean what they did. ServerErrorId is an integer key, so Int is the right match rather than a generic number. ServerErrorNom becomes String. DateTime stays unchanged, and so do width, alignment, the boolean flags and the check-box-by-id behaviour.

I could keep the old names by adding aliases to the enum. That would just leave two spellings around, so I am updating each caller to the new values instead. I still need to look at whether the renderer treats Int differently from Number, for example in sorting or right-alignment. A test should show that the listing builds with these three columns, that ids sort numerically and stay right-aligned, and that the object name renders as plain text.